The routine that clears the "Term" table and reinserts its rows begins an Entity Framework transaction, but its SQL does not run inside it. A failure partway through can leave the table emptied or half filled. The delete and the reinserts should commit or roll back together.

Right now the method calls entities.Database.BeginTransaction() and then opens a brand-new NpgsqlConnection from Connection.GetConnectionString(). The DELETE on "Term" and the inserts that follow run on that second connection, and the EF transaction never covers them. Whatever the code does with the transaction later, those statements are probably already committed on their own, so an exception after the DELETE leaves the table empty or partly refilled.

To fix this, I'll take the connection EF already owns by casting entities.Database.Connection to NpgsqlConnection. I'll open it only if its State isn't Open, since BeginTransaction probably opened it already. I'll also set cmd.Transaction to transaction.UnderlyingTransaction cast to NpgsqlTransaction. Without that, Npgsql probably rejects the command or runs it outside the transaction.

The old using block disposed the connection it created. The shared connection must not be disposed here, because EF and the context's own disposal own it, so I'll keep a plain block. I still need to check that the code further down commits the transaction on success and never opens a separate connection again.

A test should make an insert fail after the DELETE and confirm that the original "Term" rows are still there.